The code that builds the "Current" output table during the VAT period switch uses throwaway locals named dt3 and dr3. The same kind of numbered names (dt5, dt9, dt11) show up in the chart-of-accounts code too. Such names say nothing about what the table or row holds, which makes the code harder to follow and review. The locals should get descriptive names, and behaviour should stay exactly the same.

Right now the method builds a DataTable called "Current" in a local named dt3. It adds two int columns, currFiscalYearFID and currVatPeriodFID, and fills one row, dr3, with this.FiscalYearID and vatPeriodID_New. It sets this.VatPeriodID, passes the table to AddOutTable after outDT, and then calls OnAT.GetVATTable. The numbered names tell a reader nothing, and the number suggests earlier dt1/dt2 locals that probably don't exist in this scope. I'm renaming them to dtCurrent and currentRow, which match the table name "Current". The table name string, the column names, the values, and the order of the AddOutTable calls stay the same, so anything reading the output tables by name is unaffected.

It's a pure local rename, so nothing outside the method changes. Other code doing the same kind of cleanup renames its numbered tables to describe their contents (dtSubGroups, dtAccountItems, dtAssignment). I'm leaving the existing comment about the session switching before GetVATTable as it is; changing that behaviour is out of scope. The test only needs to confirm the build still compiles and the output table contents are unchanged.